The F&O report tests for the XTS position file and the net-positions custom file seed their data by writing rows straight into the XTS positions table, with a sell shown as a negative quantity. The reports probably build positions from the F&O trade records, so these fixtures do not drive the real data path. A test could pass or fail for reasons that have nothing to do with how the reports behave. The tests should instead seed realistic buy and sell trades for each client, and clean them up, so that both reports are checked against the data they actually consume.

Right now both tests seed through a helper named Position. It inserts into Trans_XTSPositions for company COR0000001, segment 3, with a fixed expiry of 2027-01-28. The quantity is signed, so the second row in E1 is a -25 at 24100 and stands for a sell. Before seeding, each test deletes that client's rows from Trans_XTSPositions and clears the matching Trans_Exportfiles entries for user 1107. It then signs in and drives either Reports/PositionFileXTS.aspx or management/customfiles.aspx.

The trouble is that these reports most likely derive open and net positions from the F&O trade table, not from a precomputed positions table. In that case the fixture rows never reach the code under test, and any passing assertion is probably just luck. I still need to confirm which tables both pages read. Trades are the more faithful input in any case: a position is the result of netting trades, and seeding at the trade level is what exercises that netting.

I'll replace the helper with one that inserts into Trans_FOTrades. It will use FOTrades_CompanyID, FOTrades_Segment, FOTrades_CustomerID, FOTrades_TradeDate, FOTrades_Instrument, FOTrades_Symbol, FOTrades_Expiry, FOTrades_BuySell, FOTrades_Quantity and FOTrades_Price. I'll keep the company, segment and expiry literals the same. I could keep signed quantities and leave the side column empty, but the trade table has an explicit buy/sell column. Quantities there are probably always positive, with direction carried by the flag. So the helper will take a buySell argument, E1's second row becomes an "S" of 25, and E2 gets two "B" rows of 175. A negative quantity with an "S" would double-negate, or be read inconsistently, depending on how the report handles it, so I'll avoid that.

The column names differ between the two tables. The date column becomes FOTrades_TradeDate, replacing XTSPositions_Date, and expiry becomes FOTrades_Expiry, replacing XTSPositions_ExpiryDate. The parameter numbering also shifts to $1 through $7 because of the extra side argument. The cleanup statements in both tests have to switch to Trans_FOTrades keyed on FOTrades_CustomerID. Otherwise reruns pile up duplicate trades and inflate the netted quantity. The contact inserts and the Trans_Exportfiles cleanup stay as they are. The page requests and form fields stay the same too, including E2's 01-09-2026 to 30-09-2026 range and its October trade dates.

There are a few edge cases to think through. Any other caller of Position would break, so I need to check that nothing else in the test class uses it. The "B"/"S" literals must match whatever values the report logic compares against; I'm assuming single letters, but that needs a look at the report code. If the trade table has other NOT NULL columns without defaults, the insert will fail and I'll have to supply them.

The assertions should pin down netting across sides. For E1, a buy of 75 against a sell of 25 on the same contract should probably come out as a net 50 in the exported file. For E2, two buys of 175 on TCS should probably aggregate into a single net line. Whatever the existing assertions expect, they should now hold because the report processed trades, not because a position row was copied through.